On the ORGA terminal details page, the SICCT unicast IP address shown after the device info loads is probably blank or wrong, even though the terminal has one. The value read with the device properties should stay, because admins use it to check SICCT addressing.

Loading the device info reads the device properties first and then runs a second properties query for the VPN state. When that second result deserializes into OrgaCTAPIDeviceProperties, the code copies the net_vpn_* fields into ctapideviceinfos, and it also copies sicct_ipAddrUnicast. That second request is probably only about VPN data. If so, its unicast field is null or stale, and copying it overwrites the good value read earlier.

The existing comment already explains why the code copies single fields instead of replacing the object, so I keep that approach. I also considered copying only when the value is non-null, but this step has no reason to touch unicast at all. So I stop copying that field and reword the comment so it names only the VPN fields. The details page now takes its load error from kt.errormessage, which that page handles separately. A test should load a terminal with a known unicast address, check that the address survives the VPN read, and check that all five VPN fields are still filled in.